The ship purchase entry in the shop panel keeps its ship level in a field called just `X`, and its setup method takes a parameter named `x`. Anyone reading the unlock checks, the price lookup or the buy handler has to guess what `X` means. This is part of a wider naming cleanup across the UI and economy code. Please give the field and the parameter names that say they hold the ship's level. Behaviour must stay exactly the same: the same sprite, unlock text, unlock threshold, price and purchase flow.

Today `PanelGril` stores the index it is given in `Datas(int x)` in a private `int X`. The field's comment says it is the matching level (对应的等级), while the parameter doc calls it the ship number (船只序号). `X` is used everywhere the entry makes a decision. It builds the sprite path under "RunPlanes/Plane/". It builds the "船…级解锁" text, which shows `X + 4` capped at 30. It fetches the price through `GetPanelBigNumner(X, true)`. It drives the unlock test `GetHightLevePanel() - 4 >= X` in `JudgeUnlockObj`, `IsOnUnlockObj` and `MoneyIfEnough`, and the inverse `< X` guard in `BuyS`. It is also passed to `PanelBuyGridOnClick(X)`. None of this is wrong. The single-letter name simply hides that every one of these comparisons is about the ship level.

I will rename the field to `Level` and the parameter to `level`, and update the XML doc param to match. The neighbouring cleanups follow the same pattern: `isOn` becomes `isDestroy` in `UIManager`, the `BigNumber` constructor arguments get real names, and `leves` becomes `exp`. So a pure rename is the consistent choice here. I will not restructure the unlock checks or pull the repeated `GetHightLevePanel() - 4 >= Level` into a helper, even though the code invites it. That would turn a no-op rename into a behavioural change that needs its own review. I will also update the explanatory comments that mention `X` so they read "Level", because a stale comment referring to a vanished name is worse than none.

There is one spot to handle with care. The unlock text expression mixes the field in the condition with the parameter in the false branch, `Level + 4 >= 30 ? 30 : level + 4`. Because `Level` is assigned from `level` at the start of `Datas`, both hold the same value and the result is unchanged. The field and the parameter now differ only in case, though, so a careless edit there could go wrong. C# is case-sensitive, so `Level` and `level` stay distinct identifiers and nothing is shadowed incorrectly.

Because the field is private, the rename stays inside this class. The public method `Datas` keeps its signature apart from the parameter name. Positional callers are unaffected. Any caller that uses a named argument `x:` would stop compiling, and I still need to search the project for that. Serialized data is not involved, since a private non-serialized field is not saved by Unity.

A check should confirm that nothing observable moves. For a few indices, including one where index plus 4 passes 30, the entry should load the same sprite and show the same unlock text. The lock overlay should hide at the same highest-level threshold, and `BuyS` should still refuse with "未解锁" below it. The price and buy calls should also receive the same index as before.